The page for adding and editing order items in the Narudzba views no longer compiles. Its references to the stored-setting keys (the warehouse stock list and the auto item-check flag) do not resolve to the shared constants. The page should build again and read exactly the same stored settings as before.

Inside namespace ZALVERO.Views.Narudzba, the constructor reads two settings. It gets SkladistaZaliheNAR through KeyValueHelper.GetValueByKey, and AutoProvjeraArtikla through GetBoolByKey, which defaults to false. Both keys are written as Shared.Constants.TypeOfKey. C# resolves the leading Shared by walking outward through the enclosing namespaces. A ZALVERO.Views.Shared namespace exists (ZALVERO.Views.Shared.SerijskiLot uses it), so the lookup probably stops at ZALVERO.Views.Shared before it reaches ZALVERO.Shared. Constants is then looked up in the wrong place and the reference fails to compile. Code written directly in namespace ZALVERO, such as App, does not hit this problem.

I will write both references as ZALVERO.Shared.Constants.TypeOfKey. That is the form the Info view is being moved to as well. A file-level alias such as Constants = ZALVERO.Shared.Constants, or a global:: prefix, would also work, but there are only two call sites here and spelling them out keeps the fix local. Behaviour must not change. The same keys are read. The switch value is restored before AutoProvjeraSwitch_Toggled is attached, so restoring it neither saves it again nor starts a check. The real check is a clean build. Any other views under ZALVERO.Views that still write Shared.Constants need a look.